Some PNG images come out wrong when converted for PDF. A tRNS chunk whose 16-bit transparent gray or RGB sample is 32768 or higher is misread as a negative number, so the transparent color never matches. Indexed images that are not interlaced get a bad expected data length. In indexed images, pixels whose palette index is beyond the end of the transparency table are not made fully opaque in the soft mask. Such PNGs should decode with correct transparency and sizes.

When the tRNS chunk is read for grayscale and truecolor images, each value comes from `data.ReadShort` into a signed `short` and is copied straight into an `int`. PNG samples are unsigned 16-bit, so any value from 32768 up sign-extends to a negative `graylevel` or `transparentRed/Green/Blue`. That breaks the later comparison for 16-bit images and probably also whatever scaling is done for lower bit depths. Masking each value with 0xFFFF keeps the signed read and gives the unsigned sample. I don't change the reader itself, because other callers may depend on the signed form.

In the expected-length calculation, `ColorType.Indexed` returns a length only when `m_interlaceMethod` is Adam7. Otherwise it breaks out of the switch into whatever follows, which is probably wrong for packed palette data. The formula, row bytes rounded up from `bitsPerComponent * Width` times `Height`, holds whether or not the image is interlaced, so I drop the condition and return it always.

When the mask is built for indexed images, `row[0]` is set from `m_transparencyPalette` only when the index is inside that table. Otherwise the value left over from the previous pixel is reused. The PNG spec treats missing tRNS entries as 255, so I assign 255 in the else branch. Tests should cover a 16-bit grayscale tRNS with a value such as 0xFFFF, a non-interlaced indexed image with bit depth below 8, and an indexed image with a short tRNS table where an opaque pixel follows a transparent one.